The map's upper and lower auto-scale modes are two separate enums nested inside MapCreatorProperty, although they mean the same thing. I want one namespace-level scale-mode type used for both bounds, alongside the other map enums. Map code and other tools could then share it, and adaptive scaling should behave exactly as it does now.

The map creator decides each bound in the same way. If MaxAuto is set and MaxAutoScaleMode is Adaptive, max follows the frame's measuredMax and is written back to Property.Max; otherwise Property.Max is used. Min does the same with measuredMin. The only difference between the two checks is that one compares against MapCreatorProperty.enMaxAutoScaleMode and the other against enMinAutoScaleMode. Two nested enums with the same members mean duplicated conversions and clumsy qualified names for any outside code. I'm moving the map enums to namespace level anyway, so a single enAutoScaleMode that both properties use fits better than keeping the pair or aliasing one to the other.

Here only the compared type changes. The branches stay the same, and so does the noted edge case: in adaptive mode, a frame with no measured channels still yields min = MaxValue and max = MinValue. The property declarations on MapCreatorProperty, any dialogs or bindings, and probably stored settings or converters that name the old nested types all need updating. A test should pin down that adaptive mode still copies the measured bounds into Property, and that fixed mode leaves them untouched.